Two viewport rules misbehave. Turning a view's mask back on, after the camera event watcher has been switched off, does not start the watcher again, so that view's camera stops being followed. Adding a new view while no mask is drawn switches off all camera event handling, not just the part that watches for view changes, so views already on the watch list lose their events. Separately, ending an inner camera-lock suspension inside an outer one puts the locks back too early. The watcher should restart on enable, stay on when a view is added, and the locks should return only when the outermost suspension ends.

In the enable branch of the mask check, the watcher is started only when `originalState` is true. That reads backwards: the call is needed when the watcher was off, not when it was already running, so as things stand enabling a mask after `SetEventWatcher(false)` leaves `mb_HandlerActive` false. I am flipping the condition. In the add path, when the new viewport's mask is set to false and `CheckAllWatchStatus()` finds no mask enabled, the code calls `SetEventWatcher(false)` and shuts everything down. The comment's intent is only to stop the changed-camera watcher, so `SetViewModifiedWatcher(false)` is the narrower and correct call. It leaves the handler active for the views already being watched.

For the camera locks, each suspension's dispose lowers `s_suspended` (not below zero) and then goes on to re-enforce the lock on the active view, whatever the count. With nested suspensions the inner dispose therefore snaps the camera back while the outer scope still expects it to be free. After the decrement I check `Suspended` and return if an outer suspension is still running, so the restore happens only once, when the last one ends. The `mb_done` guard against a double dispose stays as it is.

The tests need to pin down each of these. For the viewport rules: disable the first view, switch the watcher off by hand, enable it again and assert `mb_HandlerActive`; then, after adding the second view with its mask off, assert the handler is still active. For the locks: inside a `using` suspension, open an inner one, move the target to the origin and dispose the inner one, assert the target stays at the origin, and after the outer block ends assert the lock has brought the target's Z back to 50.